The room's database file list currently places its rows in the library window's Dokumente scroll content, so the list and the library share one content area. The file list should be its own window that the Dokumente tab opens and that closes with the library.

Right now RoomScene points the DatabaseFileListUI's fileListContent at the library's "DocumentScrollView/MaterialienDokumenteContent" transform. That means the file rows get spawned into the library's own Dokumente content area, and the list's delete toggle and rows are split between two hierarchies. The list's doc comment describes the same arrangement. What I want is for the Dokumente tab to open the DatabaseFileList window, with the rows inside it. So I'm giving the list a child node, "Files", under its own transform and using that as fileListContent. I'm not reworking the library's scroll view. Once the list stops using the library's transform, that part has no dependency in the scene setup.

After this, the summary on RoomScene and the comment on DatabaseFileListUI should both say the tab "opens" the list instead of the list living in the tab's content. A test should click MaterialienDokumenteButton and check that the server's files appear as buttons. It should also check that selecting skript.pdf makes it the active file, and that closing the library deactivates the list and clears the selection.